The ChunkMeshUpdater component holds the combined chunk object, the per-face chunk list and the per-face textures under the opaque field names agch, agcf and agcg. Anyone reading PaletteMeshBuilder, or any other code that sets up or rebuilds chunk meshes, cannot tell which field holds what. Give these fields descriptive names so the setup code explains itself. Behaviour must stay exactly the same.

PaletteMeshBuilder assigns three fields on ChunkMeshUpdater in two places. During the initial setup it adds the component to chunkTransform's game object and stores chunkCombined in agch, chunkFaces in agcf and chunkTextures in agcg. During the rebuild it calls GatherMeshInstances with isPostFX set to true, then stores the shared PaletteMeshBuilder.faceChunks and faceTextures lists in agcf and agcg before calling PopulateTextures. The values make the meaning plain, but the field names do not. I plan to rename them after the local variables already passed into them: chunkCombined, chunkFaces and chunkTextures. That keeps the assignments easy to read, and it is better than adding comments that explain cryptic names.

This is a rename only. No assignment order or value changes, so runtime behaviour should be identical. The fields themselves are declared on ChunkMeshUpdater, and that class and its own reads of them have to change in the same step. I also need to search the rest of the project for agch, agcf and agcg, since other readers probably exist. Anything that looks fields up by name needs checking too, such as reflection, serialized scene or prefab data, or string references. If these are serialized Unity fields, stored data may need a FormerlySerializedAs attribute. A clean compile plus a check that chunk meshes still render after both the initial build and the post-FX rebuild would cover it.